The device self-test runtime job talks to the communication wrapper and reports its verdicts using a set of names that do not match what the shared wrapper and result types offer. The command kinds (device state, device data, device actions, action status), the "no error" status check and the pass/fail/unknown result values are spelled differently here than in sibling jobs. The job should use the same upload/download commands, the same OK status and the same test result values as the rest of the runtime, so it builds against the shared types and reports results consistently. Behaviour should stay the same.

Today the self-test job is a state machine. It reads the communication state and the device and Zalvaren state, optionally triggers a SIL step and polls its action status, reads peak electronics temperatures, reads the clock twice to check it, and finally writes the DeviceTestResult back. Each step creates a packet through commServer.NewCommPacket with a purpose-specific command such as RequestDeviceState, RequestDeviceData, RequestActionStatus, SendDeviceActions or SendDeviceData. It then compares GetCommStatus() against CommonTrans.COMM_NO_ERROR. When it builds the per-domain detail items it assigns TestResult.Failed, Passed or Unknown.

These names do not line up with the vocabulary the other runtime jobs are moving to. Those jobs use ReadParameters/WriteParameters, communicateAcyclic or VVO_COMM_STRUCT_WRITE for commands, and CommStatus.OK, NetCommStatus.ok or NetCommWrapper.Status.VVO_OK for status. They are all being brought onto one shape: NetCommWrapper.Command.upload for reads, NetCommWrapper.Command.download for writes, and a comparison of the int status against (int)NetCommWrapper.VVOCommState.OK. I want this job to follow the same pattern instead of keeping its own aliases.

The command mapping depends only on direction. Every request for state, data, action status, min/max temperatures or system time is a read, so it becomes upload. Sending the SIL action and the DeviceTestResult are writes, so they become download. The parameters added with AddParameterG3 stay as they are, so what goes over the wire per step should not change. Only the command kind is spelled differently. I could keep the old names as aliases somewhere, but that keeps the split vocabulary alive, which is the problem I'm fixing. Every success check in the waiting states becomes the VVOCommState.OK comparison, and so does the check in GetSpecificData. The cast to int matches how commStatus is compared in the sibling jobs. Unlike the measurement upload job, this one does not also accept an "error ignored" state. I keep it strict, so any non-OK status still leads to doneError as before.

The result values map Failed to Fail, Passed to Success and Unknown to NotTested. The last one needs the most care. The P3 case with a failure but a zero detail state, and the case where Zalvaren states are unsupported, used to read "Unknown" and will now read "NotTested". I'll update the comment that describes the P3-versus-other-platform split to match. The "not supported by Warp" branches and the case where an empty ErrorMessage turns the status row back to passed keep their logic, just with the new names. I should also check whether anything downstream parses deviceTestResult.ToString() and expects the old result strings, because the serialized form probably changes with the enum member names.

Other files need the same treatment: the version/password job, the referenced and standard parameter upload job, and the linearization download job, which also renames its bus type cases. Any remaining users of the old command, status or TestResult names elsewhere in the project still need a look, so the build doesn't break on a stale reference.

For tests, I want each state to create its packet with the right direction: upload for initState, the SIL reads, peak, peak point and both clock reads, and download for initSilStep and initTestResult. An OK status should advance the state machine and any other status should end in doneError. GetSpecificData should fill SpecificData only when the last status is OK. The result mapping should be pinned for a failure with a zero detail state on P3 (NotTested), the same on another platform (Success), a failure with a non-zero detail state (Fail), and a non-failure (Success).